When the server cannot be reached, the payment cards screen misbehaves. Deleting a card can end in an unhandled exception instead of a message. Adding a card can still open the payment page even though saving the verification transaction failed, and nothing tells the user. Separately, if the delete confirmation is closed with the back key, the next delete attempt misbehaves. In every one of these cases the user should see the usual "Something went wrong" toast and stay on the cards list. Dismissing the dialog unanswered should delete nothing, either then or later.

The add-card flow's try/catch does not protect what it appears to protect. GoToHyperPage is `async void`, so the caller cannot await it. Anything it throws after its first await escapes the catches (HttpNotFoundException and whatever follows) and goes to the synchronization context as an unhandled exception. On top of that, GoToHyperPage ignores the result of AddTransaction, held in `savepayment`. It navigates to HyperPayPage regardless, so a failed save still opens the payment page.

I'll make GoToHyperPage return Task and await it in both branches of the caller. That way its failures land in the existing catches. When `savepayment` is false I'll throw an HttpRequestException before the `open` check. The page then never opens, and the caller is responsible for the error message. I prefer this to showing a toast inside GoToHyperPage, because it keeps the error reporting in one place. I still need to confirm that the caller's catch list actually handles HttpRequestException, or a general Exception, and shows the toast. I also need to check whether anything else calls GoToHyperPage without awaiting it now that it returns Task. One edge remains: in the PaymentSource == 1 branch, the card page is navigated to before GoToHyperPage runs.

The delete command registers a ConfirmDialog handler on every execution, and that handler only unregisters itself when the dialog is answered. If the user backs out of the dialog, the handler stays registered. On the next execution, registering the same recipient for the same message type again is probably rejected by WeakReferenceMessenger. Even if it were not, a leftover handler could act on an earlier card. The simplest fix is to unregister ConfirmDialog for `this` right before registering. This replaces any stale handler and keeps the self-removal in place for the answered case. It is less invasive than trying to detect dialog dismissal.

Inside that handler, CancelUserCard can throw when the server is down. The lambda is async, so the exception escapes as unhandled. I'll wrap the call, together with the reload and the success toast, in a try/catch that shows the "Something went wrong" toast in Arabic or English depending on Settings.IsArabic, with a long duration. The success path stays as it is: the reload and success toast still happen only when the service returns true.

The tests should pin down three things. First, tapping a card and pressing back deletes nothing, and a later delete of a different card still behaves normally. Second, with the server stopped, confirming a delete shows the "Something went wrong" toast and the screen stays on "Payment cards". Third, with the server stopped, tapping "Add a new card" does not reach the card registration screen. Across all of these, no unhandled-exception event should be recorded.